The exit-scene catalogue fixture reparents the till's Register and KassaLada out of a Till child at runtime. That prefab shape is not what the game's code expects. The shared ExitScenePrefab fixture is changing to build Heartometer and KassaLada directly under the scene. The catalogue setup should simply use that prefab as it is, with no reshuffling.

Right now RegisterExitSceneWithCatalogue loads DynamicScenes/ExitScenePrefab and finds its "Till" child. It then moves "Register" and "KassaLada" up to sit straight under the scene, because BonusKatalog.CloseBook looks for the Heartometer there. That patch-up lives in the wrong place. Once RegisterExitScenePrefab creates KassaLada and a Heartometer object (carrying Payment and the Numbers/nr1..nr5 digits) directly under exitScene, there is no Till to find. The Find("Till") call would come back null and throw when it is used.

So I am dropping the reparenting and keeping only the catalogue book, BonusKatalogBook with its Cover. I am also cutting the summary comment down to say just that. I could keep the Till in the prefab and teach this helper the new names, but that keeps two layouts in sync for no gain. A test should confirm that CloseBook still finds the Heartometer and that coins still land in moneyCompartment.